While the indoor layers list reloads, a selection change in the layers list box can crash the handler. This happens when the list box has no selected container, or when that container is not yet realized. The selection should simply be left alone in that case, without an exception.

When `viewModel.IsReloadingLayers` is true, the handler reaches into the `ListBox` through reflection for the non-public `SelectedContainer` property. It reads that property's value on `layers`, casts the result with `as ListBoxItem`, and then sets `IsSelected = false` on it without checking. Two steps can fail. If the property lookup finds nothing, `GetValue` is called on null. If the container is missing or not realized, the value is null, or the `as` cast yields null, and the assignment throws a NullReferenceException.

I'll use null-conditional access on the `PropertyInfo` and guard the assignment with a null check. `e.Handled = true` is still set either way, so reload behaviour stays otherwise unchanged. I'm not switching to `ItemContainerGenerator` lookups here, because that would change which container gets deselected. I'll update the comment so it no longer claims there is no null check. A test should raise a selection change during reload with no realized container and confirm that no exception is thrown and the event is still marked handled.